A module has three gaps. Its identification property returns the placeholder "TODO". Its list of installed licenses always comes back empty. Errors logged by the module never reach its own error handling. Identification should give model, serial and firmware. The license list should name every license. Logged errors should be reported.

Right now the identification getter returns the literal "TODO", so any caller that reads it gets nothing useful. I'll build it from ModelNumber, SerialNumber and FirmwareRevision, comma-separated. I'm not adding new queries, because those properties already exist on the module.

The license-string code creates a StringBuilder and loops over the list, but the loop body is empty. The existing trim of the last character then never runs, so the result is always empty. I'll append each license's Value followed by a ";". The trim then removes the trailing separator, and an empty list still yields an empty string.

The constructor creates ErrorLog through CreateErrorLog but never subscribes to its ErrorLogItemAdded event. Items therefore pile up without the module's handler, probably a method named ErrorLogItemAdded, ever running. I'll subscribe right after creating the log, before the PXI sessions are opened, so errors raised during setup are caught too.

A related issue sits in AbstractCoreTrigger. Its full constructor never sets ErrorLog. The shorter overload sets it only after chaining, so the log is unset while the full constructor body runs. I'll assign it in the full constructor right after mModuleBase.

Tests should cover four things:
- the identification string's format
- the separator handling for zero, one and several licenses
- that a logged error reaches the handler during construction
- that a trigger made through either constructor has a non-null ErrorLog